BuildLine in MapDecoratorController names its count parameters horizontal_element_count and horizontal_dummy_count. The routine lays out any line of left cap, center pieces, right cap and dummy padding, so the "horizontal" prefix is misleading. Callers and readers may think it only applies to one direction. Separately, AddObject casts Instantiate's result to GameObject even though Instantiate already returns that type. The wanted outcome is clearer, less noisy code. Behaviour must stay exactly the same.

BuildLine takes a start position, the element and dummy widths, two counts, and the Line parent. It places dummy_count / 2 dummies, then a left cap, then count − 2 center pieces, then a right cap, then dummy_count / 2 dummies again. Nothing in that logic depends on orientation. The direction prefix on the two count parameters is therefore just noise and could mislead whoever calls it for a different axis.

I'm renaming them to element_count and dummy_count and updating the three loops that read them. The parameter order stays the same, so callers passing positional arguments are unaffected. Any caller using named arguments would break, though, so I still need to check the call sites. The rounding rules stay as they are: an odd dummy count drops its extra one, and counts below 2 place only the caps. The existing comments describing those rules stay accurate.

In AddObject, the "as GameObject" cast on Instantiate(prefab) is redundant. The generic overload returns the prefab's own type, so dropping it changes nothing. This belongs with similar tidy-ups elsewhere: the child-deletion extension renames its loop variable to child, and EventDialogController inlines temporaries and renames btn2 to button. None of this should alter behaviour, so no new test is really needed. If one exists, it should confirm that a given pair of counts still produces the same number and order of dummy, cap and center children at the same positions.